The proxy-wrapper conversions from remote values back to local enums still use the old member names. The translation-and-review activity maps to TransAndReview. Unknown activities map to Undefined, and unknown roles also map to Undefined. These should line up with the renamed local LTPricingStrategy.Activities and LTUserRoles enums, so that round-trips and fallbacks stay consistent.

Today this converter maps pricingStrategyActivity.TRANSLATION_AND_REVIEW to LTPricingStrategy.Activities.TransAndReview. Unrecognised activities fall back to Activities.Undefined, and unrecognised roles fall back to LTUserRoles.Undefined. The opposite-direction converter now switches on Review, Review1, Review2, Translation and TranslationAndReview, and its default sends unknowns to pricingStrategyActivity.ANY. So this side should return TranslationAndReview, and its fallback should be Activities.Any, mirroring ANY. A role the code doesn't recognise should become LTUserRoles.Viewer. That matches the simulation class, whose UserRole field now defaults to Viewer.

I'm renaming the targets instead of keeping aliases, because the local enums are the single source and two names for one value would confuse round-trips. I still need to grep for remaining uses of TransAndReview, Undefined, Translate and the Review1/Review2/Review3 members elsewhere. Serialized XML that stores enum names needs a look too. Tests should pin down that each activity round-trips through both converters. They should also check that unknown values come back as Any and Viewer.